The SBBeast walk cycle uses meaningless local names. The per-pose wait is called `sss` and the constant angle offset added to every leg's first value is called `aaa`. Anyone tuning the gait has to decode what each one means before touching the numbers, and the same kind of opaque names turn up across the other simple-bone character classes. I'd like the names in this coroutine to say what the values are, with the animation left exactly as it is. Pose timing, update step, offsets and the leg-swap order all stay as they are today.

The coroutine takes a `speed`. It computes a per-pose delay of 0.3 divided by speed and sets `uframe` to 0.1 divided by speed. It sets the body to 0, 0, then loops forever through eight poses. The first four poses drive `frontLeg`, `frontLeg2`, `backLeg` and `backLeg2` through a fixed set of angle pairs. The last four repeat those values with each pair's legs swapped. Each pose ends with a `WaitForSeconds` on the delay. The first argument of every `Sets` call in the loop has 15 added to it. The comments already say all of this, but the names `sss` and `aaa` say nothing, so a reader has to go back to the comments to understand any line.

The fix is to rename the two locals. The delay becomes `poseTime`, because it is the time each pose is held. The offset becomes `shift`, which matches the existing comment "Every first value in the cycle is shifted by 15". The humanoid walk uses the same pattern of names, and I'm choosing the same two names for it. That way the beast and humanoid gaits read the same and can be compared side by side.

I considered going further. One option is to pull the pose angles into a table and loop over it. Another is to fold the 15 directly into the literals. Either would change how the gait is written and make the edit harder to check against the current motion. A table would also break the visible parallel with the humanoid version. Folding the offset in would lose the one knob that shifts the whole stride. A plain rename keeps every literal, every call and every wait in place, so the review only has to confirm that identifiers match one for one.

The edge cases here are about order and scope, not values. The swapped half must still set `frontLeg2` before `frontLeg`, and `backLeg2` before `backLeg`, exactly as it does now. `uframe` is a field rather than a local and keeps its name and assignment. `body.Sets(0, 0)` stays before the loop. `shift` stays an `int` and `poseTime` stays a `float`, so the arithmetic and the `WaitForSeconds` argument keep their types. The new names must not collide with any field on `SimpleBoneBase` or this class. That still needs a quick look, although both are probably free.

The same cleanup naturally covers the sibling classes, and I'm doing it all in one pass:
- **Texture switching:** `SwitchTex` stops copying `data.kind` into a throwaway local.
- **Animation locals:** the flow jump height, the bird-H flap value and the humanoid walk locals get descriptive names.
- **Base class:** the loop variables over `rends` and the texture arrays, and the loaded texture, get real names.

None of these touch behaviour. Any serialized field would need care, because renaming it could drop inspector data. The beast change only touches locals, so it is unaffected. The `flap` field in the bird-H class is private and not visibly serialized, but it is worth confirming.

There is little new to test, since the behaviour is meant to be identical. A useful check drives the coroutine at speed 1 and speed 2 and records the sequence of `Sets` arguments and wait durations. Those should show 0.3 s and 0.15 s per pose and the same eight-pose pattern as before. Comparing that trace against one captured before the rename pins down that nothing moved. Otherwise, compiling and running the walk and run motions in the scene is enough.